The SDK's HTTP request code depends on helpers for building query strings and multipart bodies that the project probably lacks, so the request path does not build or run. Simple OAuth2 calls need this to work: GET query strings, url-encoded POST bodies, and multipart/form-data uploads with binary parameters. Once it does, a small example can fetch an authorization code, exchange it for an access token and refresh it.

The request method picks how to send parameters. For GET, and for POST without binary data, it builds a query string. For binary POST it gets a boundary, sets a multipart/form-data content type and writes a form body to the request stream. All of that goes through Utility.BuildQueryString, Utility.GetBoundary and Utility.BuildPostData, which probably do not resolve. I could create a separate Utility class, but the namespace already has a Utils class with static helpers such as the encryption routine. Adding BuildQueryString, GetBoundary and BuildPostData there as internal statics, and pointing the calls at Utils, keeps one helper class. I also need the APIParameter type they take: Name, Value, and IsBinaryData, which is true when Value is a byte[].

BuildQueryString sorts a copy of the parameters with WeiboParameterComparer (I still need to check that it exists and orders by name), URL-encodes each value and joins the pairs with &. BuildPostData writes text fields as form fields and byte[] values as octet-stream file parts, and ends with the closing boundary. A test should check sort order and encoding of the query string, and the multipart layout: part headers, CRLFs, and the final "--boundary--".